The generated message classes in the IndexingMsg namespace do not build reliably. Their field definitions create `Fdef` objects with named arguments, and the argument names vary from file to file: isList/isEnum here, isMap, isRepeated/isRequired, and alias_name/primtype elsewhere. Those names cannot all match the one constructor, so some files fail to compile or are tied to whatever the parameters happen to be called. The field metadata should build against the constructor as it is, and every field must keep the same name, type, id, list flag and second flag.

Two methods in each message class describe its fields. `getFieldDef` switches on the field id and returns a new `Fdef` for the match, falling back to `base.getFieldDef(fieldId)`. `getAllFields` starts from `base.getAllFields()` and appends one `Fdef` per field. In this file that covers briviLors, then componentId, lastUpdatedFolderSizeVersionId, lastUpdatedDirectoryId and startingPath, then viewId, viewType and dbComponents. Each call passes the name string, a `PrimitiveType`, the numeric id, and then two booleans named isList and isEnum.

The problem is those two labels. The related files call the same constructor with other names for the same slots: isList/isMap, isRepeated/isRequired, and alias_name/primtype/fieldId/list_type/map_type. One constructor cannot have all of these parameter names. So some call sites must either fail to compile or depend on parameter names that were never settled. The calls get their meaning from position, not from the labels. The fourth argument is always the list or repeated flag, and the fifth is whatever the constructor's fifth parameter really is.

I will drop the named arguments and pass all five values positionally, keeping their current order. This removes any dependence on the parameter names and works with any compiler level the project targets. Another option is to rename the constructor parameters to match one set of labels, but that still leaves the other files wrong, and whichever name I chose for the fifth flag (enum, map or required) would mislabel some callers. Adding constructor overloads for each naming scheme is impossible, because overloads cannot differ only by parameter name. Positional arguments are the smallest change that is correct everywhere.

The main risk is reordering. A named-argument call may list its arguments in a different order from the declaration, and dropping the labels would then silently swap the two booleans. In this file every call already lists name, type, id, list flag, second flag, which I expect matches the declaration. I still need to open the `Fdef` constructor and confirm that its fourth parameter is the list flag and its fifth is the one these callers call isEnum. The values also support this. briviLors and dbComponents are `class_` lists and keep true in the fourth position. viewType is `enum_` and keeps true in the fifth. Every other field keeps false, false. The ids stay plain ints here, while a sibling file passes uint literals. That is unchanged, but it is worth checking that the id parameter accepts both.

The same conversion has to go into every other generated message file that builds `Fdef` with labels. That includes the `XmlManagedMsg.Fdef` form and the `getAllFields` lists in those files, which are probably cut off in the part I have been looking at. If these classes come from a generator template, the template should probably emit positional arguments too, or the next regeneration will bring the named arguments back. That needs a look.

A test should build the whole set of message files. Then, for each class here, it should compare `getFieldDef` for every listed id against expected name, type, id and both flags. The cases that matter most are briviLors and dbComponents with the list flag set, and viewType with the second flag set. It should also check that `getAllFields` returns the base fields followed by these entries in the same order, and that an unknown id still falls through to the base class.